The pick list proposal generator still uses the old member names of the stock status and inventory locking level enums. Since those enums were renamed across the shared data layer, this file no longer builds. It also probably hits ambiguous references to `Validate` and `FensanixErrors`. The generator should build against the current enums and mean exactly what it meant before. A fully reserved line is fully in stock. A line with a remainder is partially in stock. Batch-locked lines lock at batch and best-before level, or at logistic-unit level when a LUID is set.

Today the generator writes status and locking values onto pick list proposal lines in many places, and every one of them uses the old enum names. Successful reservations, whether serial, batch, locked stock or buffered records, set `NotExpiredStockStatus` and `FullStockStatus` to `TordeniaPickListProposalStockStatus.Full`. When a line has a remainder, the last processed line gets `Partial`, and `Partial` is also passed as the default into `GetFullStockStatus`. The zero-quantity line added for `AllowPartialSupplyOnHeader` gets `Partial` or `None`, depending on whether anything was ordered. For locking, batch-bearing lines use `TordeniaInventoryLockingLevel.SalesDoc` and switch to `LogUnit` once `LogisticUnitIdentKey` is non-null. The early simple path keeps `Customer`.

The enums now use different member names, so these references no longer compile. The companion providers already use the new names: `None` in `GetNewLine`, and `All` and `None` returned from the full stock status check. My job is to map each old member onto its counterpart in the new set without changing behaviour. `Full` becomes `All` and `Partial` becomes `Partially`, while `None` stays as it is. `SalesDoc` becomes `ItemBatchNumberBestBeforeDate`, which matches the existing comment that these are lines with a batch that are locked. `LogUnit` becomes `ItemLUID`. `Customer` needs no change.

I could add the old names back as obsolete aliases inside the enums, or cast to the underlying integers. The other providers and generators are being moved to the new names in the same sweep, though, so aliases would leave two spellings for one value and would probably muddy whatever maps these values to stored codes. Casts would hide intent. A straight rename at each assignment keeps the file readable and in line with its neighbours. For `Validate` and `FensanixErrors`, I will add explicit `using` aliases, as the sibling files do. That pins each name to `Fensanix.Foundation.Validate` and `Fensanix.Sbo.Logex.Data.FensanixErrors`, which probably resolves an ambiguity with another imported namespace.

The conditional cases need care. In the header partial-supply line, the ternary must still pick the partial member only when `quantityToReserve` is greater than zero, and otherwise `None`. The LUID override must still come after the batch-level assignment, so that a line sitting on a logistic unit ends up at `ItemLUID`. The buffered-record path sets the LUID key in a separate block before its override check, so the order matters there as well. The simple first path keeps `Customer` locking with `All` statuses.

I should still check whether the new enum members carry the same underlying values or stored codes as the old ones. If they do not, existing proposal lines and locks read back from the database could be interpreted differently. That check belongs with the enum definitions and any persistence mapping, and it still needs a look. The pairings `SalesDoc` to `ItemBatchNumberBestBeforeDate` and `Document` to `ItemLUID` in the Garritix provider also deserve a second check against the domain meaning.

A test should generate proposals for a few cases. A fully available non-batch item should give `All`/`All` with `Customer` locking. A batch item with locked stock should give `All` and `ItemBatchNumberBestBeforeDate`, and switch to `ItemLUID` when stock sits on a LUID. A shortfall should leave the last line at `Partially`. With partial supply on the header and no stock, the placeholder line should be `Partially` for a positive order and `None` for a zero quantity.